The window/level range scan decodes pixels on its own, using raw offsets for slope, intercept and scale. The loader then has to force two of those fields to 1, which hides the stored values. Pixel values should be decoded in one consistent place instead.

Right now the loader writes 1f to the floats at offsets 100 and 112 of the image after bsa. Later, the min/max scan reads the short buffer at offset 4. For each element it computes the raw value times the float at 100, plus the float at 104, all times the float at 112. This duplicates pixel decoding by hand. It only gives consistent results because the loader forced two of those factors. I'd rather have a single accessor that knows how to turn a voxel into a value. So the scan will call ViewGetPixelValue on the image with index n and zeros for the other coordinates. That relies on pixel (n, 0, 0) being the n-th element of the buffer, which I'll note in a comment. The accessor must never bound-check x against the row width, or the scan breaks for n past the first row.

With decoding centralised, the loader stops forcing those two floats. Whatever the accessor reads from them, or doesn't, becomes the source of truth. I still need to check that the accessor and its callers produce the same values as before for freshly loaded images. If they don't, the window range shifts. In the same spirit, PageCurrentImage elsewhere now goes through ViewGetImage instead of doing its own offset arithmetic. A test should load an image and check that the computed min and max equal the minimum and maximum of the accessor's values across all voxels, including in a multi-slice volume.